The CE dashboard source carries using-aliases that nothing refers to any more: Action, ActionList and ActionListEventArgs, all pointing into PlugInProviderInterfaces. They clutter the header and make the file's dependencies look wider than they are. The wanted outcome is the same behaviour with a header that lists only what the file actually uses.

The file currently aliases Action, ActionList and ActionListEventArgs to types in Agilent.RapidControl.UI.PlugInProviderInterfaces, next to an ActionChangedEventArgs alias. The body probably no longer names the first three. I drop those three and keep ActionChangedEventArgs, which the file presumably still uses. Before I delete anything, I need to search the file for Action, ActionList and ActionListEventArgs. The Action alias needs extra care. If any bare Action remains, removing the alias could make it resolve to System.Action, or make it ambiguous. That could still compile and quietly change meaning, so it is worth checking for by hand.

A sibling file is getting the same treatment, so the project as a whole should build with fewer stray references. Nothing here changes behaviour, so there is no new test to write. What needs pinning down is that the project compiles without new errors or warnings, and that the existing dashboard behaviour around action-changed events stays as it is.